The server-side contract types the plugin API projects from are now reached under the Brarovo.CashServer.Services namespace. The V10 projector, like the V10Preview1 projector, the event projections and the entity lookups, still names them by the shorter CashServer.Services path, which no longer reliably names those types. The API layer needs to build again against the server contracts, with every projection mapping from the same server types as before. Plugins must see no change in the objects they get back, including caching behaviour and empty-versus-null collections.

The V10 projector is a long set of internal CreateFrom overloads, one per server type. Each takes a source from the server services namespace and returns the matching IxteMex.Api.Data interface. They cover kitchen time peaks, preliminary orders and their product and modifier items, product batches, stocks and stock containers, and the Brd types: cancel causes, reservations, regions, cities, addresses, courier services, couriers, phones, emails and counteragents. Every parameter type is written as CashServer.Services..., a partial namespace path that the compiler resolves relative to the enclosing IxteMex.Api.V10.Data namespace and its parents.

The problem is that the server contracts are reached as Brarovo.CashServer.Services. From inside IxteMex.Api.V10.Data, the short path probably either fails to resolve or risks binding to the wrong place. An ordinary using directive for Brarovo would not help: in C#, a using-namespace directive imports types, not nested namespaces. So a qualified name beginning with CashServer still has to be found from the enclosing namespaces. The fix is to write the full Brarovo.CashServer.Services path at each reference.

I could add a namespace alias at the top of each file and shorten the references through it. The sibling files are being updated the same way, though: the V10Preview1 projector, the EntityChangedEventArgs projections and the TryGet lookups on ServerEntities and FrontEntities. Full qualification matches them, and it leaves no per-file alias to keep in sync. It is also a purely mechanical edit: no method body changes beyond one type argument, and the return types and the IxteMex.Api.Data side stay exactly as they are.

Overload resolution is the thing to watch. The CreateFrom overloads differ only by parameter type, so each rewritten parameter has to name the very same server type as before. Otherwise a call site could silently pick a different overload, or become ambiguous. The reservation projection is the subtle spot. It falls back to Array.Empty of ITable when ReservedTables is null and then passes the CreateFrom method group to Select. The type argument of that Array.Empty call has to be requalified too. Otherwise the element type no longer matches the ITable overload, and the method-group conversion fails or resolves elsewhere. The fallback's purpose stays intact: Tables is always a list, empty rather than null.

Beyond this file, every other place in the API layer that spells CashServer.Services needs the same treatment. That includes the V10Preview1 kitchen, order and settings projections, which also carry CanBeNull attributes, the event projection helpers with their nested generic arguments, and the entity lookups. There are probably more files in both API versions, so I want a search across the project for any remaining short-form reference, including ones inside generic arguments and XML doc crefs. Each lookup or event helper should still hand the same server type to Projector.CreateFrom.

The main check is that the solution compiles with no ambiguity errors. Beyond that, tests should pin down that behaviour is unchanged. A reservation with null ReservedTables should still project to an empty, non-null Tables list. A cached stock container should still come back as the same instance on a second call. Addresses and external courier services should still yield a distinct instance on each call. A few representative conversions, a preliminary order, an address and a counteragent, should map fields exactly as before. That shows the right overload is being chosen for each server type.